When the installer URL cannot be reached, or returns no usable response, the update downloader throws or reports success based on whatever file is already on disk. A failed or incomplete download should be reported as not loaded, and the size check should degrade gracefully.

Right now GetResponse can evidently return null (probably on a web exception), but both the size lookup and the download worker dereference the response straight away. In the size method that means response.ContentLength throws. In the worker it means a failure before anything is written. OnWorkCompleted then decides success purely by File.Exists(GetDownloadPath()). A leftover or partial file from an earlier attempt would therefore be reported as a finished download even when this run failed or exited early because responseStream was null.

I'll have the size lookup return 0 when there is no response. The worker should set e.Cancel and return, both when the response is null and when the response stream is null. Completion should then require !e.Cancelled, e.Error == null and the file existing. This keeps the existing LoadingFinished contract rather than adding a separate error event. A test should fake a null response and assert that LoadingFinished gets false even when a stale file exists at the download path.